The phrase-query building code is hard to read because two names say the wrong thing. The parameter holding the phrase text in `GetPhraseQuery` is called "phase", a typo that also appears in its doc comment. In the placeholder-replacement loop, the saved copy of the modifier is called `currentValue`, even though the comment above it says the template is looked up by the *original* modifier while `modifier` itself gets rewritten. The names should match what the values are, so the next person editing this loop does not swap the two modifiers. Query output should not change.

The loop in the query builder saves `modifier` into a local before possibly rewriting `modifier` for fuzzy wildcard replacement. That saved copy is used twice. It is passed as the `modifier` argument to `GetPhraseQuery`, with the rewritten `modifier` passed as `replacedModifier`. It is also used to build the `"{" + values.Key + "}"` placeholder that `query.Replace` searches for. The comment right above it already warns that mixing the two up would leave the placeholder unreplaced. Yet the local is called `currentValue`, which reads as the current, possibly rewritten modifier. That is the opposite of what it holds, and it invites exactly the mistake the comment describes.

I'm renaming that local to `originalModifier`, so the name, the comment and both uses agree. I'm keeping the separate local rather than reading the modifier back from some other source, because the loop needs the value from before the rewrite, and a clearly named snapshot is the simplest way to express that.

In `GetPhraseQuery`, the parameter `phase` is plainly meant to be `phrase`: it is split on spaces into `values`, and the method builds a phrase query. I'm renaming the parameter, the `<param name>` in the XML doc, and the `Split` call together. If the doc name and the parameter name disagree, the compiler will warn about the documentation.

The method is private, so any callers are probably only in this class. I still need to check that nothing calls it with a named argument `phase:`, because that call would stop compiling. Everything else is a pure rename: same argument order, same values, same replacement text.

For tests, there are two things worth pinning down. First, with `replaceWildcardModifier` on, a multi-word value with a `*` modifier should produce the tokenized fuzzy query. Second, the template placeholder written with the original modifier should actually be replaced. A key with no matching placeholder should leave the query unchanged.